Every test that launches the game creates a fresh data folder under the system temp directory and never removes it. After a few runs the temp directory fills with leftover game data. Only the slot host tests reset the engine when they finish, and none of the tests delete their folder. Every test class that launches the game should end the game and remove its own data folder. Nothing should be left behind, neither the folders nor a shared parent folder. The slot host configuration test should also check the configuration it receives in one exchange.

Today `SlotHostTests` implements `IDisposable` itself. Its `Dispose` calls `Engine.Reset()`, aborts the socket and closes the listener. The splash, lobby, machine and bonus test classes do no cleanup at all. I want one shared abstract base, `PlayTests`, whose virtual `Dispose` resets the engine and deletes `Play.DataFolder` if it exists. Every game test class then inherits it. `SlotHostTests` overrides `Dispose` to call the base first and then tear down its own socket and listener. That is better than copying the reset-and-delete code into each class, where the copies would drift apart.

Folders are currently named `slot-tests/<guid>`. Deleting the per-test folder would still leave the shared `slot-tests` parent behind. So `Play.Launch` and the slot host setup both switch to a flat `slot-tests-<guid>` name, and deleting the one folder leaves nothing. The slot host test builds its own folder and writes `EVT_GAME.xml` into it. That folder has to end up as `Play.DataFolder` for the base class to delete it. It probably does, because it is passed to `Launch` as the folder, but I should check. The existence check in `Dispose` covers tests that fail before launching. In that case `DataFolder` may still name an earlier folder that is already deleted.

In the configuration test I send a single 0xC0 message with `denom` 50 instead of following it with a second reconfiguration. The test then checks the configuration id, the betting steps, the balloon/scatter flags (0, 1), the bet line and "Denom: 50 P", all from that one message. The test should pin down that each field of the single message shows up on the machine and on screen.